Our scripts still spawn prefabs with `Instantiate(...) as GameObject`, a leftover habit from older Unity versions. In the quest rewards and upgrade handlers, the celebration effect is created this way in many places that are nearly identical. The casts add clutter. They also hide type mistakes: if the prefab field's type ever changes, `as` would quietly give back null instead of failing the build. I'd like these spawn calls cleaned up so they rely on the typed result of `Instantiate`, with no change to what players see or hear.

Every reward path in QuestVC ends the same way. It spawns `h.script._world.effect_selebration` at `new Vector3(0, 0, 89)` with `Quaternion.identity`, stores the result in `h.script._click.production`, then plays `selevration_sound()` and usually sets `system_text`. Each of those `Instantiate` calls is followed by `as GameObject`. This covers the gold rewards, the golden cube reward, the development-complete message, and the produce-rate and sell-rate upgrade branches. The cast is left over from when `Instantiate` only returned `Object`. Unity's generic overload now returns the same type as the original passed in, so if the field is a GameObject, the call already yields a GameObject.

The cast is not just noise. `as` turns a type mismatch into a null at runtime. That null would then be stored in `production`, and the failure would show up somewhere unrelated. Without the cast, the compiler checks the assignment. If `effect_selebration` were ever retyped, the build would break at the spawn site, not later in play. That is the reason for the change, beyond tidiness.

I'm dropping the cast rather than switching to an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`. Either of those would still be redundant noise when inference already gives the right type. One precondition needs a real check first. `effect_selebration` on the world script is probably declared as `GameObject`, and `production` on the click script is probably a `GameObject` too. If the prefab field were typed as `Object`, the non-generic overload would be chosen and the assignment would stop compiling. I'll confirm both declarations before I touch the calls. The same check applies to the other prefab fields I plan to clean up.

The same pattern appears outside QuestVC, so I'll change those places together to keep the codebase consistent. UnityAdsHelper and the location-move script spawn the same celebration effect. The mandoo script spawns `effect_coins` and `effect_price` into `inst` when an item sells. CoroutineScripts spawns steam and the minimee parts (emotion, head, body, leg, shadow) into `st`. The click script places produced items into `production` and adds them to `sellmanoo_inst`. For each of these I need to confirm that the source field and the target variable are GameObjects. `tmpmanoo` is indexed, so its element type needs checking as well.

Runtime behaviour should not change at all. The positions, z-depths and rotations stay as they are. These include 89 for the celebration effect, 99 for the sale effects, the computed minimee depths, and the fixed shelf coordinates in the click switch. The sound and text calls that follow stay untouched too. The only possible difference is an edge case: code that could previously have received null from a failed `as` cast. After this change that case becomes a compile error instead, which is what we want.

Verification is mostly a clean build with no new errors or warnings. After that, a quick play-through should exercise one quest reward, one produce-level and one sell-level upgrade, a location move, an ad reward, a sale, and the ambient steam and minimee coroutines. Each should still spawn its effect at the same place. Any test around the reward handlers should pin down two things: `h.script._click.production` is non-null and refers to the spawned effect after a reward fires, and the gold and rate values change by the same amounts as before.